Loading the column definitions for several Oracle 11.0 schema tables fails. These include the work-order tables, the buffer-status table and the schedule table. Each column is registered three times under the same upper-case name, and the collection probably rejects a repeated key. The first access therefore throws, the table is never marked initialised, and every later access fails the same way. The definitions should build without error, with exactly one entry per column, so lookups by the Oracle column name work. Each column should resolve to the last definition listed for it.

Inside the lazy initialiser, guarded by `retInit`, each column gets three `ret.Add` calls with the same key. `WORKORDER_TYPE`, `WORKORDER_BASE_ID`, `WORKORDER_LOT_ID`, `WORKORDER_SPLIT_ID`, `WORKORDER_SUB_ID` and `OWNER_ID` all follow this pattern. The comment says the keys are the column names, so `ret` is keyed by name and probably behaves like a dictionary. If so, the second `Add` for a key throws. That stops the block before `retInit = true` runs, because the flag is set last, after all columns are in the list. The next caller finds `retInit` still false and enters the block again. The very first `Add` now hits a key that is already there, so the failure repeats on every access.

The triplets are not all identical. `WORKORDER_TYPE` goes 104, 104, 117. `WORKORDER_LOT_ID` and `WORKORDER_SUB_ID` go 126, 126, 119. The others move from 119 to 126 and then repeat 126. So I have to choose which definition a column ends up with. I'll keep the first `Add` and turn the next two into indexer assignments (`ret["..."] = ...`). That makes the last definition for each column the one that stays, while each column still takes a single slot.

I considered two other fixes. One is deleting the extra lines and keeping a single `Add` per column. It gives the same end result, but only if I copy the right final values by hand into dozens of columns across many files, and that is easy to get wrong. The other is a `ContainsKey` guard before each `Add`. The code itself invites it, but it keeps the first definition rather than the last, which would leave `WORKORDER_TYPE` at 104 and `WORKORDER_LOT_ID` at 126. Making the first registration an `Add` and the rest assignments is mechanical, the same in every file, and keeps the listed order.

One edge case is worth noting. Because the first call stays an `Add`, a genuinely repeated column, one listed twice as separate triplets, would still throw. I'd rather see that than have it silently overwritten. The `OWNER_ID` flag stays `false` in all three of its definitions, so its comment about being the only non-true column still holds. The double-checked `lock (ret)` in the sibling file, and the outer `retInit` checks, need no change. Once initialisation completes, the flag is set and later callers skip the block.

The same pattern appears in the other schema classes. `BUFFER_STATUS_ID`, `OPERATION_SEQ_NO` and `SCHEDULE_ID` repeat their keys in exactly the same way. Every file built on this template needs the same treatment, so I'll search the namespace for repeated `ret.Add` keys rather than trust the ones I already know about. Comments that tie these key lengths to `REQ_PART_ALTERNATE` and `WIP_SPLIT_DETAIL` stay true: the lengths of 30 and 3 are the same in all three definitions for each column, so only the type codes differ.

A test should read the definitions for each affected table and assert that no exception is thrown. It should check that the number of entries equals the number of distinct column names. Calling the accessor twice should also succeed and return the same contents. For this table it should pin the final type codes: 117 for `WORKORDER_TYPE`, 119 for `WORKORDER_LOT_ID` and `WORKORDER_SUB_ID`, and 126 for `WORKORDER_BASE_ID`, `WORKORDER_SPLIT_ID` and `OWNER_ID`, with lengths of 1, 30, 3 and 15 as listed. A concurrent first-access test would also be worthwhile, to confirm the locked initialisation still runs only once.